The autocomplete matching code in this control writes its query as long anonymous-delegate blocks. These include an identity projection that does nothing, and the same chain is copied twice. That makes the logic hard to read and maintain. Tidy it into a compact form without changing which word gets suggested.

The current code filters `this.Values` with `filter.MatchesWord`, orders descending by the string itself, and then runs a `Select` that returns each element unchanged. It takes 15 and checks whether the count is exactly 1. If it is, it rebuilds the identical chain to pull `First<string>()`. Each ordering key and the projection is spelled out as a multi-line `delegate(string s) { return s; }`, so two short queries sprawl over many lines. The `Select` adds nothing, and it obscures what the condition really tests.

I'll use lambdas (`s => s`) for the ordering key, drop the identity `Select`, and let `First()` infer its type. Behaviour stays the same: same filter, same order, same `Take(15)`, same count-equals-one condition, and the same value assigned to `_formerValue`. I'm keeping `WordFilter` and the duplicated query instead of restructuring further, so the change stays purely cosmetic. A test should confirm that one matching value is still selected and that zero or several matches leave `_formerValue` alone.